When a thermal procedure's segments are rebuilt from a list of segment definitions, an exception partway through leaves the procedure broken. Validation stays switched off, the procedure is never revalidated, and the remaining time is never refreshed. The procedure can end up with a partial segment list that nothing has checked, and its queue status stays stale. Whatever happens during the rebuild, the procedure should come out with validation re-enabled, one validation pass over whatever segments it now holds, and a refreshed remaining time. The same fix is wanted in the TMA rebuild path, which has the same shape.

Right now the rebuild sets procedure.ValidateEnabled to false and calls ClearSegments. It then walks segmentDefinitions, skipping entries with no usable "type" string, entries the factory cannot create or creates as null, and entries with no UI mapping. Each remaining entry gets ApplyThermalUiSegmentPostCreate and is added to procedure.Segments. Only after the loop finishes does it set ValidateEnabled back to true, call Validate(false) and call ForceRemainingTimeRefresh. Those last three steps are plain sequential statements. If anything inside the loop throws, they never run. That could be the factory, GetUiSegmentFromInstrument, the post-create step, the collection add, or even ClearSegments. The procedure is then left with validation disabled and a stale remaining time.

The `continue` skips already handle bad definitions they can detect. I don't want to add more catch-and-skip handling around each call, because that would hide real failures and change which segments survive. The smaller fix is to wrap ClearSegments and the loop in a try and move the three restore steps into a finally. The exception still reaches the caller, but the procedure's state is put back in order first. ClearSegments goes inside the try because it runs after ValidateEnabled is set to false. The early return for a null procedure or empty definitions stays before the flag is touched, so it needs no change.

One edge case matters. If Validate or ForceRemainingTimeRefresh throws inside the finally while an exception is already in flight, the original exception is replaced. I accept that here, though it was not true of the unguarded path. After a failure the procedure holds whatever segments were added before the throw, and those get validated. That is what we want: the list is checked, not left unvalidated. The comments should say that the final steps run even if a definition cannot be read.

The TMA test service has the same rebuild loop and the same trailing restore sequence, so it needs the same try/finally. A test should feed a definition whose creation or UI mapping throws. It should then assert that the exception propagates, that ValidateEnabled is true afterwards, and that Validate and the remaining-time refresh ran once. A normal run should still produce segments in input order.